settings.json is parsed in several separate places: the server address holder, the web service URLs, the zone and room names, and the host's own setting lookup, which uses a different JSON parser and re-reads the file on every call. The game should parse it once and share the result.

Today ServerData, ServiceURL and ZoneAndNavigationManager each hold a private static SimpleJSON node built from the same File.ReadAllText of settings.json. The host's Setting(key, fallback) rereads the file with System.Text.Json on every call, skipping comments and allowing trailing commas. It returns the fallback if the file is missing or the key is absent. The file ends up parsed several times by two parsers that may not agree. I will make ServerData's node public as Settings and have the other two classes and Setting read through it. That lets the two classes drop their System.IO, System and SimpleJSON usings, and the host its System.IO and System.Text.Json ones. ServerData is the natural owner because it already reads ServerIP and ServerPort.

Setting then becomes a lookup in that node that returns the fallback when Value is empty. This changes a few edge cases. A key that is present but empty now gets the fallback instead of "". A missing file no longer falls back quietly, because ServerData's static initializer throws. Whether SimpleJSON accepts comments and trailing commas still needs a look. A test should pin down that a present key returns its value and that an absent key returns the fallback.